The Designer no longer builds against the current ZalteVex and CIRComm libraries. The flow-compile code still uses old names for the flow state, the compile-info type and the server return code, and still calls compile-message overloads that no longer exist. Until this is fixed, nobody can compile control containers from the Designer. The code should build again and behave as before. Finished flows are still left out of the compile list. Only front-end error entries count as failures. A successful 2611 reply is still recognised. The summary text still goes to the compile-info pane.

Today the compile routine collects flows in AddFlowToList. It skips any flow already in flowlist, and any flow whose State is EFlowState.StateComplete. For each flow it runs CIRCompile.CompileFlow and then looks in DataContainer_CompileErrInfo for entries with InfoType EComileInfoType.EError. If it finds any, it counts a failure. Otherwise it logs a front-end success and queues the FlowID. When at least one flow gets past the front end, it sends request 2611 and checks XYM against ERetCode.Succ. It then logs each backend result, or on rejection sets errRecords to flowlist.Count. Finally it writes a summary block through MCompileInfo.Add.

These names no longer match the libraries. The completed state is now EFlowState.fstEnd. The error info type is EComileInfoType.Error. The success code is ERetCode.success. Sibling code is moving to the same names. Another compile form replaces ChildFlow with fstEnd. Other callers replace eSuccess with success. The compile-info view now filters on Error, Message and Warnning. So I rename each reference in this file to match. I keep the conditions themselves unchanged, so the filtering and counting stay the same.

MCompileInfo.Add is the harder part. The single-argument overload and the overloads that take an EComileInfoType value are gone. The calls now need an integer type as their last argument. I could add wrapper overloads to keep the old call sites working. But that means editing the library for one caller, and the other callers are already being adapted. So I pass integers at each call. The front-end success line gets 2. The backend per-flow results and the trailing blank line get 5, where they used EBackendlResult before. The separators, the "前台编译完成" and "后台编译完成" banners and the summary count lines get 0. The backend-exception line also gets 0, although it used EError before. I still need to check what 0 means in the new Add signature. If error entries are now marked some other way, that line may no longer show up as an error in the compile pane. I need to confirm the numbering against the receiving code rather than assume it.

There are edge cases in the counting. This part of the routine never changes okRecords. Whatever the summary prints for successes comes from elsewhere, and I keep it that way. On a rejected 2611, errRecords is overwritten with flowlist.Count, as the existing comment says. The backend branch only runs when errRecords < flowlist.Count. If every flow fails in the front end, no request is sent and only the summary appears. Renaming the state means AddFlowToList still skips finished flows. Their meaning matches, but I should check that nothing else used StateComplete differently.

Several other files change along with this one. These include the ICON selection and list filters in the compile-info view, the other AddFlowToList, the 2710 timer creation that now uses ETCCType.Timer, and the 1581/2740 checks. There is also a new login helper. I leave those to their own edits, so this file only needs to agree with the library names.

The first check is that the project builds. Beyond that, a test should confirm three things. A flow in state fstEnd is not added twice or compiled. A flow with an Error entry counts toward errRecords and is not sent in flowIDList. A 2611 reply with XYM equal to success logs each compileInfoList item and the "后台编译完成" banner. The test should also pin which integer type each summary and exception line carries, so the pane shows them as intended.